ModelUnit's fields have meaningless names: `bxl` holds the template id, `bxn` the current health, and a non-ASCII `ࠓ` the max health. Its own doc comment has to explain them, and every caller (battlefield, controllers, tests) is hard to read and edit. These fields need readable names, with behaviour left exactly as it is.

ModelUnit stores the template id in `bxl`, current health in `bxn` and max health in `ࠓ`. The constructor sets both health fields from `health`. `GetAttack` subtracts the damage from `bxn` and clamps it at zero. I'll rename these to `id`, `hp` and `maxHp`. The constructor parameter is also called `id`, so that assignment has to become `this.id = id`; a bare `id = id` would compile but assign the parameter to itself and leave the field empty. The rest of the logic stays the same, and I'll update the summary comment, including the `MilitaryDie(id)` mention.

Because these are public fields, every reader has to change with them. BattleField uses `unit.bxl` for view names and template lookup, and checks `bxn > 0` for the boss and units. CtrUnitAttack passes the pair to `UpdateHPBar`. ModelMilitary's heal does the min against max health. BattlePlayTests read `bxn` throughout. I'm renaming the similar fields nearby at the same time (`ࡈ` to `modelMilitary`, `ࡀ` to `modelGrid`, missile fields, `bws`, `bwm`). The existing tests already pin down hp values after damage and healing, so if they pass unchanged apart from the names, the rename is shown to keep behaviour.